The lazy singleton getter on ColumnTabImplementation is harder to read than it needs to be. It copies the static instance into a local before the null check, and the file pulls in an unused System.Runtime.CompilerServices import. I want it cleaned up, with the same create-on-first-access behaviour.

Right now the getter reads ColumnTabImplementation.instance into a local named columnTabImplementation, and it checks that local for null. When the local is null, it assigns a new ColumnTabImplementation to the static field. The rest of the getter is outside these lines, so how the value is returned still needs a look. The local does no work. The check can test the static field directly, and the intent ("created on first access", as the comment says) becomes obvious. Nothing in this file appears to use System.Runtime.CompilerServices, so that using can go. I should confirm with a build that no attribute or type from that namespace is still referenced.

I am not adding locking or switching to Lazy<T>. That would change threading behaviour, and this is only a readability cleanup. Two threads racing on first access can still each create an instance, just as today. A test should check that repeated reads of the property return the same non-null reference.